When a caller asks `SelectReward` to force a non-duplicate reward, the pool currently does the opposite: it skips the search for a non-duplicate in other rarities entirely. So forcing produces a duplicate more often than not forcing does. Forcing should always trigger that search, whatever the pool's duplicate tolerance. Separately, when the pool's container is missing from `PlayerData`, the method should simply return no reward rather than falling back to the average rarity.

In `SelectReward`, the fallback that looks up or down the rarities for a non-duplicate only runs when `!forceNonDuplicate && nonDuplicatedRewards.Count <= 0`. Passing `forceNonDuplicate` therefore turns that search off. Even without forcing, the search is gated by `duplicateTolerance < Random.Range(0, 1.0f)`, so a tolerance of 1 never searches. Both gates are wrong for a caller that insists on a non-duplicate. I'll drop `forceNonDuplicate` from the outer condition so the block runs whenever nothing non-duplicated is left. Then I'll OR it into the tolerance check so forcing bypasses the random roll. The duplicate is still picked once into `alreadyDecidedDuplicateReward` and passed down the recursion, so the last resort stays the same item. The comment about tolerance 1 needs the "unless forced" caveat.

The other issue is the container-missing path. Without an entry in `PlayerData.metagameDataContainers`, nothing is drawn in the main block. The default step still recurses into `SelectReward(AverageRarity, ...)`, which can't draw either, because it has the same missing container. I'll require the container before taking the default step, so the upgrade step alone climbs the rarities and the result is null. The top comment should say that plainly instead of implying the default step can produce something.

Tests should pin down several cases. With `forceNonDuplicate` and a tolerance of 1, when the current rarity is fully unlocked but a neighbouring rarity has locked items, a locked item comes back. With everything unlocked, the pre-decided duplicate comes back. With no container registered, the result is null.